The test named for countries from the synced catalog never touches the synced catalog. It refreshes, adds two links by hand, and checks a "Локальный узел" group plus the imported group. So nothing verifies how servers that arrive from the backend end up on the locations screen. Several things go unchecked: numbered servers such as "Германия 1" and "Германия 2" folding into one country, a country with a single server offering no choice, and picking a country or one of its servers setting the home location title. The test should cover these using real catalog data.

Right now the test grants access and refreshes `ServersViewModel`. It then adds a vless link and a trojan link through the add flow. It asserts exactly two groups: the account's local node and `ServerModel.ImportedCountry`. It selects auto, then the imported country, then the first entry of the local group, and checks `main.LocationTitle` after each step. That exercises selection, but the countries come from a local node and manual imports, not from a synced catalog. The behaviour the test's name promises is untested.

I plan to feed the refresh a backend `servers.json` through the helper the catalog tests already use to serve a backend file, and run `RefreshCommand` inside it. A small `Node` builder will write catalog entries with a name, icon, `sortOrder` and a vless link on a local port. I'll use three nodes: "Финляндия" with order 3, "Германия 2" with order 2 and "Германия 1" with order 1. They are listed out of order on purpose, so the expectations depend on the view model's own grouping and sorting and not on input order. The test expects two countries, "Германия" then "Финляндия". I filter out the imported group rather than assuming it is absent, because state shared with other tests could leave imported entries behind. Germany should report `HasChoice` and Finland should not.

For the selection steps, I select auto and expect "Автовыбор". Then I select Germany and expect it to be selected, `IsAuto` off, and the title "Германия". Then I pick `germany.Entries[1]`. It should become selected, the first entry should not, and the title should equal that entry's `Name`. I compare against `Name` instead of a hard-coded string so the test does not over-specify which numbered server sorts second. It still checks that choosing a specific server replaces the country title.

The surrounding plumbing needs attention too. `AppServices.Get` should read `App.Services` before dispatching through `HostPlatform.Invoke`, probably so the lazy host build does not run inside the platform invocation. In the catalog test that expects a refused import, `Application.Current` should be cleared around that call and then restored. Otherwise the refusal's alert could wait for an answer while a window is open, and tests run after it, like this one, would be affected.